In the league reward window, the count-up animations for coins and crystals name their tween parameter `num`. That generic name says nothing about what it holds. Give these callbacks clear naming that matches the cleanup going on elsewhere in the shop and tank UI code, without changing any on-screen behaviour.

In `LeagueRewardWindow`, after the coin icon scales in, a `DOVirtual.Float` tween counts from 0 up to `coins`, and a second one counts up to `crystals`. Each callback receives the interpolated float as `num` and writes it to `coinText` or `crystalText` using `ToString("F0")`. The logic is fine. The trouble is that `num` is the same throwaway name being replaced in `TechnoTankParamElem` (now `delta`) and `TankShopWindow` (now `shown`). Here the parameter is just the current tween value, so `value` is the honest name. While I'm at it, I'll drop the redundant parentheses around the single lambda parameter.

This is a pure rename with no functional impact. I'll keep the tween durations, the `F0` formatting and the sequence ordering exactly as they are, and leave the mixed tab/space indentation for a separate pass so this change stays small. There is nothing new to test. A quick check that both counters still animate from 0 to the reward amount is enough.